The UI controller has a few spots that are harder to read than they need to be. When it works out the clear-bonus coins for stage modes (game modes 101–200 and 1001–2000), it routes the stage number through an extra wrapper and then converts it straight back. The start-of-stage operator text picks a line using a variable named `random2`, and the result screen compares against a value named `gameMode100`. Neither name says what it is. I'd like these cleaned up so the intent is obvious, with exactly the same behaviour.

In both stage-mode branches of the bonus calculation, the code builds an `ObscuredInt` from `Common.gameMode-100` (or `-1000`). It then casts it back to a plain `int stageMode` on the next statement and never uses the wrapper again. The wrapper lives only for those two statements, so it adds a type dependency and two extra lines for nothing. I'll assign the subtraction directly to `int stageMode`. The arithmetic and the later `stageMode*40` and `stageMode*60` bonus formulas stay as they are. The one thing to confirm is that `Common.gameMode` works as an int in that expression. It already takes part in the subtraction and the range comparisons, and the current code converts to int anyway, so the result should be identical. If nothing else in the file uses `ObscuredInt`, its using directive might become unused, but that still needs a look.

In the coroutine that shows the operator's opening line after the 1.3 second wait, the roll from `Random.Range(0,100)` is called `random2`. That tells the reader nothing and suggests there's a `random1` somewhere. Renaming it `randomStartText` ties it to the `OperatorStartText02`–`05` picks. The thresholds 25, 50, 75 and 100 stay unchanged, and so does the early path taken when `StageLightSet` exists.

On the result screen, `gameMode100` holds `Common.gameEpisode2Max+100`, which is the mode number of the last episode-2 stage. I'll call it `episode2LastMode` so the equality check reads as "is this the final stage". All three changes are local variables, so nothing outside these methods has to change. A test should confirm that the clear-bonus coins for sample modes in both ranges, the chosen start text for each roll bucket, and the button visibility on the final episode-2 stage all stay the same.